When a consignment item is mapped into the manifest model, the three-digit line number is built with a nested conditional that is hard to read and easy to get wrong. It should produce the same zero-padded text ("005", "012") more clearly, because ConsignmentItemDomainModel parses it back.

Right now ConsignmentItemLineNumber is built by checking whether the domain value is above 99 or above 9. It then prepends "", "0" or "00" to the value's ToString(). The output is correct for the usual cases, but the branching says nothing about the intent that the comment already states, which is to pad to three digits. A standard numeric format string of "000" says that directly in one expression. I prefer it to a PadLeft call, which would need a separate conversion step first.

For 0 to 999 the new form gives the same text as the old one, and values of 1000 or more still come out in full. Negative values behave differently: the old code would produce something like "00-5", and "000" gives "-005". They probably never happen, but the parse-back in ConsignmentItemDomainModel is worth a look. A test should pin 0, 5, 12, 99, 100 and 1000, and check that each one round-trips through the domain model.